The pre-translate-with-AI automated action sometimes reports that no AGT is configured even though one is set up. This happens because the check runs before the project's machine translation resources finish loading. The availability check should see the fully loaded MT configuration so the action does not fail wrongly.

Right now the action calls GetAgtAvailableDocumentGuids(context) and, if no documents qualify, returns a failed ClientAutomatedActionResult with the PreTranslateWithAI_NoAGTConfigured business error. Only after that check does it call context.ProjectDocument.WaitForAsyncResourceLoading(waitForMT: true). MT resources load asynchronously, so the AGT lookup can run while they are still loading. It then probably finds nothing and fails, even on a project that is configured correctly. The existing comment says MT resources must be loaded before the plugins are used, and the availability check relies on the same state.

The fix is to move the wait above GetAgtAvailableDocumentGuids instead of adding a second wait or retrying the check. A single wait covers both the lookup and the later use of the plugins inside the service scope. One side effect is that the no-AGT failure path now waits for MT loading too. That seems acceptable. A test should pin down that a project whose MT resources are still loading, with AGT configured, does not hit the no-AGT business error.